Every log call in the TIA Portal helper code has to build an object array by hand, fill in each slot, and then pass it to Logging.Log. A single line of diagnostics becomes three to five lines of boilerplate. This buries the real logic in loops like the connection enumeration and makes it easy to get an index or array size wrong when adding a new message. I want to be able to write a log call with the format string followed directly by its values. The output written to standard error should stay exactly as it is today.

Today Logging.Log takes an int level, a format string and an object[] args. It writes the level, a space, and string.Format(format, args) to Console.Error. Because the parameter is a plain array, every caller allocates it explicitly. AttachToTiaPortal builds a one-element array for processId. _GetAllConnections builds a three-element array inside the innermost loop for mode.Name, pcInterface.Name and targetInterface.Name. _GetAllPlcs does the same for the PLC name, and _PostConfigureDownload does it for downloadCfg. The ceremony adds no information, and the hand-counted sizes are a place for mistakes.

The clean fix is to mark the parameter params object[] in Logging.Log. The compiler then builds the array, and callers pass values inline. I prefer this to adding overloads for one, two and three arguments, because one signature covers every arity. It also keeps string.Format receiving the same array it gets now, so the formatted text doesn't change. Adding params is source-compatible: any caller that still passes an explicit object[] binds to it unchanged. I still need to look through the rest of the project for Logging.Log calls and decide whether to simplify those too.

There are edge cases. With a single argument whose static type is object[], the compiler passes that array as the args list rather than wrapping it. None of the call sites here do that: processId is an int that gets boxed, name is a string, and downloadCfg is a DownloadConfiguration. A lone null argument would bind as a null array and make string.Format throw, but no call here passes a literal null. A test should capture standard error and check a few things. A one-argument call like the PLC message should print "1 Found PLC name=X". A three-argument call should fill all three placeholders in order. An int argument should format the same as it did before.